The test queue that mimics the layout DIRECTORY fills has no short-name field. Its fields are name, date, time, size and attributes. Tests should use the real layout, with a short (8.3) name right after the long name, so that tests can check DIRECTORY's results field by field.

FileListQueue.Record in the tests has a 255-character Name followed by Date, Time, Size and Attrib as ints. The record's field name list and its copy-from-another-record method follow that same order. DIRECTORY probably fills a queue by field position, so without a short-name slot the fields after Name probably do not line up with the real layout. I will add a ClaString of 13 characters named ShortName right after Name. Thirteen fits an 8.3 name plus a terminator. Putting it in that position, and not at the end, keeps the tests matching the runtime layout.

Three things have to stay in step: __CLA____FldNames, the field declarations, and the copy method, which must create a new ShortName and call AssignString from the source record. I still need to check the other test code that builds or reads this queue, and the DIRECTORY implementation, to confirm how it handles a short-name field. A test should check that after DIRECTORY runs, Date, Time, Size and Attrib hold the right values and ShortName holds the short name.